Several methods in the workflow framework class use local variable names that say nothing about what they hold: dt2 for the job rows used to start a new workflow run, hasSetDZItem for the delete-workflow flag, tmpStr for result file names, and nam for a column's display name. Anyone reading or maintaining this code has to trace each variable back to its source to understand it. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is, with no change to logic, data access, or output.

The code works, but four locals have names that hide what they are. In the workflow-run creation block, dt2 is declared as null and then assigned on the next statement from m_sqlLiteWorkflow.GetJobsForNewWorkflowRun(). It is then looped over to call CreateJobRunsRecords with each row's job_id and job_order. In BuildJobItemsList, hasSetDZItem records whether a delete-workflow job has already been flagged. "DZ" is an unclear abbreviation. The nearby comment talks about delete_workflow_job_id and IsDeleteWorkflowJob, not DZ. In GetResultsFilesWithExtensions, tmpStr holds each row's file_name. In the input-column builder, nam receives display_name and is passed straight to the InputColumn constructor.

I want each name to reflect its source. dt2 becomes dtJobs, which fits alongside dtWorkflowConfiguration just above it. I will also fold the null declaration and the assignment into one initialising statement, because the separate null assignment does nothing. hasSetDZItem becomes hasSetDeleteWorkflowItem, to match the comment and the IsDeleteWorkflowJob property. tmpStr becomes fileName and nam becomes displayName, matching the columns they read. I considered a wider cleanup, such as col_name's snake_case, or using foreach for the dtJobs loop. I am leaving those alone to keep this a pure rename with no risk of changing behaviour.

The edge cases all involve making sure nothing shifts. Merging the dtJobs declaration keeps the call order the same. GetWorkflowConfiguration runs first, then GetJobsForNewWorkflowRun, and both happen before BeginTransaction. An exception from either call still escapes before the transaction starts. The loop bound, the string conversion, and the int.Parse of job_order stay unchanged. In BuildJobItemsList, the flag keeps its role. Once one row's job_id equals its delete_workflow_job_id, the column is no longer read, so at most one item is marked. In the result-files method, the Contains check still stops duplicates. In the column builder, the Split on comma with Trim of each part is untouched, so an empty extension still gives a one-element array with an empty string.

Each of these variables is local to its method, so nothing outside those methods can depend on the names. Nothing else needs to change. I do need to check that the new names do not collide with existing locals or fields in the same scopes. That means no other fileName in GetResultsFilesWithExtensions, no displayName field that the column builder might shadow, and no existing dtJobs in the creation method. Because InputColumn takes its arguments by position, passing displayName in the same slot keeps the same argument order.

For tests, the existing behaviour is what needs to hold. Creating a new workflow run should produce one job-run record per row returned for new runs, each carrying that row's job_id and job_order. BuildJobItemsList should set IsDeleteWorkflowJob on only the first matching item, even if a later row also matches. The result-file helper should add each distinct file_name once. Input columns should carry display_name as their display name, along with the trimmed extension array. If such tests already exist, they should pass unchanged. A clean build is the main check for a rename like this.